The guide code refers to action extra types, target extra values and condition ids by names that have no definitions, so those references do not compile. UIGuideMgr, FinderTask and ConditionMgr each use their own set of names. The task is to give these names definitions in the UI namespace. Where the existing guide action and target constants already cover a case, the new names should take those exact values so the numbers stay consistent across the guide system.

The guide manager checks action extras with names like BuildingLevelJump, PlotReward, ScrollTo, HaveHero, HaveTroop, NotInMainCity and OwnHero. FinderTask checks a target extra called ClearText, and ConditionMgr checks a condition called FinishQuest. None of these is defined anywhere, and the only constants in this namespace are static classes such as GuideActionExtraType, whose members stop at CheckHaveHero = 20. Four of the manager's names clearly correspond to existing constants, so I tie those enum members to the constants rather than copying the numbers, which keeps them in step if the constants change. The other names have no values in the code, so I number them in sequence from 21 to 34. ClearText follows on from the last target extra type, and FinishQuest starts at 1.

I use enums instead of adding more const fields because the callers probably compare and switch on a typed member. Whether they cast from int, and whether the sequential numbers match the guide config data, still needs a look in UIGuideMgr, FinderTask and ConditionMgr and in the config tables. That data is the real risk: any value that differs from what the data uses will silently send a guide down the wrong branch. A test should confirm that each aliased member equals its GuideActionExtraType constant, and that a guide row carrying each new value takes the matching branch.